In the print layout code that draws a meal line's quantity followed by its modifier option names, two local variables have meaningless names: tmpFontSize11 and tmpWidthSS. They make the line-wrapping logic hard to follow and easy to get wrong when someone edits it. Rename them so each name says what it holds: the measured size of the quantity text, and the measured width of a single option name. The printed output must not change.

Right now the code draws text1, with a "*" appended when mealModifierOptioneNameList has entries, through drawAndReturnSize. It keeps the returned SizeF in tmpFontSize11, uses its Height to raise nMealMaxHeight, and uses its Width plus 2 to move iPositionX forward. Further down, inside the loop over option names, when pText differs from iPositionX, it measures each name with drawingPane.MeasureString and tmpFont, casts the width to int, stores it in tmpWidthSS, and checks it against drawImage.Width - iPositionX - nMealMaxWidth to decide whether to wrap by adding nMealMaxHeight plus 2 to iMaxHeight. Neither name says what the value is, and the "11" suffix hints at copy-paste more than meaning.

I'll rename them to quantityTextSize and nameWidth. Both are locals, so the edit stays inside their scopes: one declaration and three uses for the first, one declaration and one comparison for the second. I'm not touching the casts, the +2 offset, the comparison, or the other odd names such as mealModifierOptioneNameList, which would widen the change. I still need to confirm that neither new name is already declared in an enclosing scope of this long method, because C# rejects that. No test is needed beyond compiling and checking that a sample receipt with translated option names prints the same as before.